The WPPHelper helper class is being moved so that the simple name `WPPHelper` refers to the class itself, not to a separate namespace of the same name. This file still reaches it as `WPPHelper.WPPHelper` and imports the old `WPPHelper` namespace, so it will not build against the new layout. It also carries `using` directives for `TradeWright.UI.Forms` and `LanviTec.Repository`, which probably are not needed. The file should compile cleanly against the reorganised project. Its behaviour should not change, so the planned UI-thread tests can exercise it.

This file calls the WhatsApp page helper in several places. In `isWPPReady` it calls `isWaInited`, `isWPPinjected` and `InjectWapi`, passing `WAPIFolderFolder()` to the last one. In two other methods it assigns `isProductActivated`. Every call is written as `WPPHelper.WPPHelper.X`, because the class sits in a namespace with the same name. Once the class becomes reachable under the plain name, that double qualification stops resolving. The `using WPPHelper;` directive would then name a namespace that no longer exists.

I can simply shorten each call site to `WPPHelper.X` and drop the stale import. I would rather do that than add an alias or keep a fully qualified name. Other files that change alongside this one, such as `MainUC`'s comments, already write `WPPHelper calls` in that form. I also want to remove the `TradeWright.UI.Forms` and `LanviTec.Repository` imports. Before I do, I still need to check that nothing else in this file uses a type from either one. If something does, the build will tell me at once.

One edge case matters here. If any referenced assembly still declares a `WPPHelper` namespace, the short name could resolve to that namespace instead of the class. I need to confirm that no such namespace remains anywhere in the solution. Nothing about logic changes here: the arguments, the `"true"` comparison on the inject result, and the flag assignments all stay the same. A test should pin down that `isWPPReady`, run on the UI thread through the new test environment, reaches the same helper calls as before. It should not change any outcome.